Several enemy-related behaviours misbehave or are unchecked by the enemy tests. After the kill cam ends, the camera zoom can still report itself as active. An enemy group that is switched off and on again may start firing again. A path's initial position after some walkers are destroyed is not asserted. A laser shot returned to the pool is not checked for zero gravity. A bomb projectile hitting a destructible is not checked to stay active. The enemy tests should pin these outcomes down so regressions are caught.

The kill-cam test already checks time scale, camera size, audio pitch and that the overlay is hidden, but not the zoom component. In CameraZoom's reset, _zoomOut is now set to false, and there is no longer a comment saying IsActivated keeps reporting true. With _zoomOut now cleared, I can extend the existing overlay assertion so it also fails when zoom.IsActivated() is still true. That covers both symptoms in one check without adding a new test.

For the group test, the mission-complete path already ends with the group being null, which matches EnergyBlock destroying its whole game object instead of only the component. I also want to cover reactivation. I create a fresh one-member group, let it run 2.2 seconds, and record the shot count. Then I toggle its game object off and on and run another 2 seconds. The count must not change. Whatever re-arms firing on enable probably needs a look in the group or shooter code. The assertion states the expected outcome rather than how it is achieved.

In the path test, after destroying two walkers and stepping a frame, I assert directly that GetPathInitialPosition() returns (1, 1, 0). I do this before calling PutOnPath, so that a wrong path value is not hidden behind the walker's own position. In the projectile test, once the laser shot is back in the pool I check its Rigidbody2D gravityScale is 0. Then I switch its ProjectileType to Bomb, hit a destructible with it, step a frame, and expect it to stay active. A bomb should not be consumed by destructibles the way a laser is consumed by the player.